The GUI controls project no longer builds cleanly against the current Application layer. In the calendar appointment control, the calendar method enum members used for mail notifications are still written in upper case, but the enum now uses Pascal-case names. Several files also import namespaces that no longer exist or are unused, and `Customer` is ambiguous because a `EvmeVio.GUI.Controls.Customer` namespace exists. The calendar control, along with the check, module, customer and team member controls, should compile again without ambiguity, and cancel and request notifications should behave as before.

Today the calendar control calls SendMailNotifications with AllowedCalendarMethod.CANCEL in two places: the single-appointment cancel path, where the cancel mail is sent before the delete, and the delete-question dialog path when the result is DeleteCancelResult.Cancel. SendMailNotifications itself defaults its method parameter to AllowedCalendarMethod.REQUEST. The enum now exposes Cancel and Request, so these references no longer resolve. I'm renaming them in place. Adding aliases or keeping the old names would only preserve a naming style the enum has already dropped. Because callers that rely on the default parameter still get Request, their behavior doesn't change.

The file also imports EvmeVio.GUI.Controls.Controls.Calendar and EvmeVio.GUI.Controls.Controls.Calendar.EvmeVio. These look like stale namespaces, probably left over from an older folder layout, so I'm dropping them. Before I do, I still need to check that nothing in the file depends on a type that only those namespaces supply.

The bigger hazard is the name Customer. Inside EvmeVio.GUI.Controls.*, the simple name Customer can resolve to the EvmeVio.GUI.Controls.Customer namespace before it reaches the DataObjects class. I'm adding a using alias for EvmeVio.Application.DataObjects.Customer inside the namespace block, next to the existing Application, Configuration and CalendarSync aliases. That settles the lookup without fully qualifying every use. It's the same pattern the check, module and other calendar controls are getting. The CRM customer control has a related problem: Application.Actions resolves against the wrong Application, so the action_ActionFinished handler will spell out EvmeVio.Application.Actions. In a couple of files the unused-looking EvmeVio.Localization.Tools import turns into a using static, which suggests Tools is a class rather than a namespace. GroupCheckInformationForm becomes partial as well.

For edge cases, the cancel mail still has to go out before the appointment is deleted, so that the calendar attachment is built from complete data. Only the enum spelling changes, not the order of the calls. I also need to confirm that no other caller in the project still uses the upper-case members or the removed namespaces.

A test should pin down that cancelling an appointment through either path calls SendMailNotifications with the AppointmentCanceled template and the Cancel method. It should also check that a call without an explicit method passes Request. Beyond that, the main check is that the solution compiles.